The method that indexes contexts by id in the XBRL instance assertion code is awkward to read. It goes through a throwaway local just to assign the XDM tree, leaves a stray doubled semicolon, and uses a vague enumerator name for the attribute walk. Tidy it so intent is obvious, with no change in behaviour.

Right now the method clears ContextsXdmNode and builds a local `xd`. That local is either the existing ThisXdmNode or a freshly built document from ThisXDocument.Root. It then assigns the local back to ThisXdmNode, and the line ends in a redundant `;;`. After that it walks each context's attributes with an enumerator called `ie2`, looking for the local name "id". The local adds nothing, because the next statements read ThisXdmNode anyway. So I fold the null-coalescing expression straight into the ThisXdmNode assignment. That keeps the comment's promise to reuse an existing tree and build one only when none exists.

I also rename `ie2` to `attributes` so the loop reads for what it does. I considered using `??=`, but the language version the project targets still needs checking, so I stay with plain `??`. Apart from the rename, the attribute loop and the duplicate-id handling stay exactly as they are. No other code should depend on these locals. A test that covers both a pre-built tree and a null one would confirm the contexts dictionary and the duplicate-id error are unchanged.